Fractional stock quantities are not kept intact when goods are received and dispatched. After receiving 7.5 and 1 of an item into a bin and dispatching 2.5, the bin's current level, the quantity to date and the turnover should reflect those exact figures: 6, 2.5, and 2.5 times the sale price. Items sold by length or weight need this to report correctly.

The test I am writing receives 7.5 and 1 units of a 22.98-priced item into the default bin, then ships 2.5 with the turnover adjustment at the sale price. It expects CurrentLevel to be 6.0, QtyTP to be 2.5 and ToTP to be 57.45 to two places. The symptom, which I suspect comes from quantities being stored or summed as whole numbers somewhere between ReceiveGoods/ShipGoods and the stock level row, is that the halves are lost, so the level and turnover come out wrong. I still need to trace where the truncation happens: the parameters of ReceiveGoods and ShipGoods, the columns behind cStockLevel, and the properties that populate it through PopulateByItem. Rounding at display time would not help; the stored values have to keep the fraction.

The test uses mixed whole and fractional receipts so that a fix which only handles one path does not pass, and it checks that a single level row exists for the item. The turnover is compared with a precision of 2 because 22.98 times 2.5 is a floating-point product. Any other code that reads these level fields as integers probably needs adjusting too.